Looking up a softphone by name with getSFIDofSoftphone returns a status, but the matching softphone ID never reaches the caller, because the string argument is passed by value. Callers need that ID back, so it must come through and be covered by a test.

getSFIDofSoftphone takes the softphone list, a name, and a string f_hStrSFID that is meant to carry the found ID out. Since f_hStrSFID is an ordinary by-value string parameter, anything the method assigns to it inside stays local. The caller's variable keeps whatever it held before. The status code can report success while the ID is lost. The cleanest fix is to make the parameter ref, so the assignment writes into the caller's variable. Returning the ID instead of the int would break the status convention the method uses, so I keep the int return and only change how the ID comes back.

Making it ref is a signature change, so every existing call site has to be updated to pass ref and a writable variable. I still need to find all of them. The test builds a CSoftphoneInfo with SF_SKYPE_ID and calls setSoftphoneDetails with the name "Skype". It looks that name up starting from a null string and pins two things: a return of 0, and the ID equal to SF_SKYPE_ID.